When a node with costs is loaded, the costs grid should scroll to the last cost and select it. Today this step runs on a background thread and touches the grid from there. That is invalid in WPF and can throw or fail to select. The scroll and selection should happen reliably.

Today, when `node.Costs.Any()` is true, the code starts a `Task.Run` that sleeps 30 ms. Still on that worker thread, it reads `grdCosts.Items.Count`, calls `ScrollIntoViewAsync` on the last item, and sets `SelectedItem` and `CurrentItem` in the callback. WPF controls belong to the dispatcher thread, so reading or changing `grdCosts` from the pool thread probably throws an InvalidOperationException or fails without notice. The delay itself is still wanted, so the grid can generate its rows first.

I'll keep the sleep off the UI thread and then marshal the rest of the work into `Dispatcher.Invoke`. This keeps the structure and the comment's intent with the smallest change. The early return when `Items.Count == 0` moves inside the invoked action, so the check runs against the grid's state on the UI thread. I'll update the comment to match. A test should load a node with costs and check that the last `UICost` ends up as both selected and current, with no cross-thread exception.